When fetching changed cards, the member-card request can fail while the combined result still reports success. The caller then treats the incomplete list as whole, and a full sync deletes those member customers. A failed or partial fetch must be reported as not OK.

The method builds cardListEntryResult1 from an earlier call. It then asks GetChangedMemberCardList for MemberCardTypeEnum.Member and appends that result's MemberCardList entries into the first list. It never looks at cardListEntryResult3.Status. The surrounding catch is empty, so an exception is swallowed too. Either way the returned object keeps the first call's status, probably Ok, even though the member cards are missing. A downstream full sync then reads absent members as deleted. My fix copies the member call's status onto the combined result whenever it is not Ok. It also sets Status to Error inside the catch.

I keep the existing control flow, including the Close call, rather than rethrowing. Callers probably already branch on Status, and an exception would be a new contract for them. One edge case: an exception raised before the member call overwrites the status with Error too. That is right, since the list is incomplete then as well. Tests should cover three cases. If the member call returns a non-Ok status, the combined status is non-Ok. If it throws, the status is Error. If it succeeds, the earlier status is unchanged. I still need to confirm that the sync caller actually checks Status before deleting.